The new-timesheet dialog can fail to open. On load it uses reflection to call GridView's non-public RefreshVisibleColumnsList. Where the DevExpress grid library has no such method, the call throws. The dialog should open normally with any grid version, and still refresh the columns where the method exists.

In frm_NewTimeSheetDlg_Load I look up RefreshVisibleColumnsList on typeof(GridView) with GetMethod, using non-public instance binding flags. I then invoke it on gridView1 before the columns are reordered. The comment already admits that if a DevExpress version lacks the method, mi is null and Invoke throws. That exception escapes the Load handler, so the dialog never gets to set up its Job or Client column order. That matters now because the timesheet is being driven end to end by tests, and they probably run against a grid build where the method may be missing.

The refresh is only a courtesy before the reorder, so I guard the Invoke with a null check and skip it when the method isn't there. I could catch the exception instead, but a null check states the real condition. I'll also reword the comment to say the refresh only happens where the library has the method. A test should open the dialog and confirm that Load completes, and that the column order comes out right for both the by-job setup and the by-client setup.